Several methods across the codebase declare a local variable only to pass it on or return it on the next line. In the CitizenCard reader setup, for example, a temporary IntPtr is built just to register each reader's event callback. These one-use temporaries add noise. They should be inlined without any change in behaviour.

In the CitizenCard code the callback setup loops over the readers. For each one it creates an IntPtr named obj from the index i and hands it to SetEventCallback together with a new PTEID_SetEventDelegate wrapping CardEventsCallback. The single-reader path does the same thing with obj2 set to (IntPtr)0. Neither temporary is used again, so I pass (IntPtr)i and (IntPtr)0 directly. The value still reaches CardEventsCallback as a pointer-sized reader number and not as a real pointer, so I keep the existing comment that explains this.

Other files get the same cleanup: message strings built for LogComplete, literal false flags for EventLogWriter, the SetRelay argument, connection-string lookups, and object initializers that are returned straight away. The evaluation order and the arguments stay identical, so there is nothing new to test. Existing reader-event tests, if there are any, should still pass.